The fireball skill does not go where the player aims. The quest test only passes because it teleports a deer into the fireball's path. Casting should send the fireball out of the character's hand toward whatever the third-person view is aimed at, so a player can pick off an animal by looking at it.

Right now the quest test waits 0.9 s and then another 0.2 s after SkillButtonClick, checks the fireball is active, then moves the Deer to fireball.position plus three metres along fireball.forward. That proves a fireball can kill something. It never checks that the fireball travels toward the aim. I want the test to set up a real shot instead. It puts the Wolf 8 m ahead of the player, on the side away from the altar, so the altar cannot catch the fireball. It aims at about chest height with BuildingTests.Aim, then gives the fireball 1 s to cover the distance. I split the wait into 0.8 s, the aim, and 0.2 s so the aim happens during the cast, before the fireball appears. The energy check at 850 to 860 still has to hold.

Aim has to change too. The camera now orbits the head, so its position moves as it turns. A single LookRotation computed up front drifts off target, so Aim recomputes the look over several steps. The scene needs a FirePointThird on the player as the hand origin. The AutoTarget trigger sphere probably has to go on layer 2 so aim raycasts pass through it. The test then pins down that the fireball is gone and the kill count is 1.